This game class is full of bare magic numbers. The screen-bounds check and the random on-screen position helper hard-code 1280 and 720. Menu code calls the audio system with raw indices: PlayCue(17), PlayCue(19) and PlayMusic(0). The rate-the-game check reads achieve_value[1]. Nobody can tell which sound, track or achievement these refer to, and a change to the audio bank, achievement list or viewport size would break them silently. Replace them with named values so the intent can be read, without changing which sound plays, which stat is read or what the screen bounds are.

In its current form, the on-screen visibility test maps a point through PositionTransform and scales the buffer by camera.scale_out. It then rejects the point if it falls more than the buffer outside 0..1280 horizontally or 0..720 vertically. RandomScreenOffset picks a point inside the same 1280×720 area, inset by RGame.SIDE_BORDER or RGame.TOP_BORDER plus the offset. In both places the numbers are the logical viewport size, but nothing says so. In the menu states, every other selection plays PlayCue(19), the hover-change path and the challenge stage picks play PlayCue(17), and entering most menus calls PlayMusic(0). The main menu compares rate_the_game_time against achievements.achieve_value[1].

The problem is readability and fragility, not behaviour. Each literal hides a dependency on the ordering of a table defined somewhere else: the sound cue list, the music list, the achievement slots. Other files in the project are getting the same treatment. Particle manager slots become ParticleType values, atlas indices become AtlasIndex, sound calls take SoundEffect or SoundCue, and achievement slots take AchieveType. This class should match them, so a reader can see that 19 is the menu "back" cue and that slot 1 is the play-time counter.

For the viewport, I'll refer to VIEWPORT_WIDTH and VIEWPORT_HEIGHT instead of introducing a computed screen size. Both functions work in a fixed logical coordinate space, not actual device pixels. Reading Screen.width would change what happens on different resolutions, and this refactor shouldn't do that. The constants need to be reachable unqualified from this class and must hold 1280 and 720. I still need to check where they live.

The audio mapping needs care. Cue 17 is used for two different purposes. When menu_selection changes, it gives hover feedback, which reads naturally as SoundEffect.ui_move. On the challenge stage picks it is a confirmation, which fits SoundCue.INTERFACE_MENU_SUBMIT. Those are two different enums, so I have to confirm that both cast to 17. Otherwise one of the two paths will quietly play a different sound. Cue 19 goes to SoundCue.INTERFACE_MENU_BACK everywhere, including forward actions like opening options, changing textures or quitting. The name describes the sample, not the action, and keeping one mapping keeps the sound the same. PlayMusic(0) becomes MusicType.MENU, and achieve_value[1] becomes AchieveType.COUNT_PLAYTIME. Everything is cast to int because PlayCue, PlayMusic and the array index still take integers.

Other literals nearby stay as they are: menu_selection case numbers, sub_state values, the 3600 seconds in rate_the_game_time, the `% 5`, `% 3` and `% 7` option cycles, and the ui_manager indices. Naming those would mean new enums for menu layouts, and that goes beyond this pass. I also need to check that the achievement slot used here matches what the achievements code increments for play time.

A test should pin down equivalence. SoundCue.INTERFACE_MENU_BACK must equal 19. SoundEffect.ui_move and SoundCue.INTERFACE_MENU_SUBMIT must both equal 17. MusicType.MENU must equal 0, AchieveType.COUNT_PLAYTIME must equal 1, and the viewport constants must be 1280 and 720. A small check on the visibility function would also help. A point just past the right or bottom edge within the buffer should still count as visible, and one beyond the buffer should not. For RandomScreenOffset, results should stay inside the inset bounds.